Search-set presets are meant to be saved per model file, but nothing pins that they come back intact. A preset saved for one file should load again when the same file is opened, whatever the casing of the path or the preset name. Every part should survive: scope, groups and their source ids, disabled conditions, grid-location conditions and operators. It should not leak into the shared legacy library. Older preset libraries written as a plain name-to-preset map must still load, and a condition saved without an enabled flag should stay enabled. Without this, users lose or corrupt their saved searches.

The tests here cover native search-set reading, for example that a search with a negated condition reports no usable conditions. The preset side has no coverage: saving a search-set definition for a file, loading it back keyed by that file, and reading a library written before versioning. I want a test that saves one rich definition to a path under the temp folder. It then loads the presets for the upper-cased path, looks the preset up as "DUCTS" and compares the two serialized forms. That pins case-insensitive matching on both the file path and the preset name, and it checks every field at once.

The definition should hit the awkward cases. The scope is current selection with descendants depth. One group carries a SourceId and a condition using SearchOperator.Undefined, and on read-back that condition must report NotDefined. Whether that holds because the two names share a value or because the read normalises it is something I still need to confirm in the enum and serializer, since the serialized forms must also match. The other group has a disabled Width greater-than condition with a string value and a grid-location Level condition. The loaded preset must report RequiresComputedEvaluation and IsValid. It must also not appear in the legacy store, so per-file saves stay separate from the shared library. Cleanup goes in a finally block that deletes the preset, so a failing assert leaves no file behind.

For the old format I parse a JSON object mapping "Walls" to a preset whose condition has no enabled flag. I read it back as legacy under "walls". That checks the unversioned map still loads, that names match without regard to case, and that a missing IsEnabled defaults to true, so the preset stays valid. The test file needs the grouping namespace imported. The store and library types probably need checking, or small fixes, so that these assertions hold.